The initialization block of the password/confirm-password control gives its local variables names that say nothing about what they hold. There is validator2, tooltip1, tooltip2 and tooltip3. Worse, the help scopes are called type, helpscope, password and password1, and password1 actually belongs to the confirm label. Anyone reading or changing this code has to trace every variable to find out which box or label it configures, and it is easy to wire the wrong one. I want each local renamed so its name says which control it serves, with no change in behaviour.

The block sets up two password boxes, pbPassword and pbPasswordConfirm, and their labels, tbPassword and tbPasswordConfirm. For each it builds a JAValidator, looks up tooltips through LangService.GetControlLabelTooltip and attaches a Common.HelpScope through Common.HelpService.SetHelpScope. Both boxes subscribe the same pbPassword_ValueChanged handler. None of that logic is wrong. The names are the problem.

The second validator is validator2, and the three extra tooltips are tooltip1, tooltip2 and tooltip3. The four help scopes are the worst: type, helpscope, password and password1. The one called type is the scope for pbPassword with ComboID1. The one called password is the scope for the confirm box with ComboID2. password1 goes to the confirm label with StaticID2. A reader sees "password" and assumes it belongs to the main password box, which is exactly the confusion that leads to a scope or tooltip going to the wrong control. The numeric suffixes also don't line up with anything: tooltip1 uses the confirm key, tooltip2 uses comboId1 and tooltip3 uses comboId2.

I'll name every local after the control it configures, using a consistent pattern. The confirm box's validator becomes confirmValidator. The tooltips become confirmTooltip for the confirm label, passwordBoxTooltip for pbPassword and confirmBoxTooltip for pbPasswordConfirm. The scopes become passwordScope, passwordLabelScope, confirmScope and confirmLabelScope. I'll leave the first validator and the first tooltip variable alone, because their plain names already read as the primary password's. Renaming them would widen the change for no gain.

I considered pulling the four scope constructions into a small helper that takes a control and an id. That would cut the repetition, but it changes structure and lets behaviour drift, for example in assignment order. It would also make the change harder to review as a pure rename. A rename keeps every call, argument and order exactly as it is.

The main risk is mixing up a use during the rename. Every variable has to keep feeding the same control it fed before. confirmBoxTooltip must still come from the confirm key with comboId2 and be assigned to pbPasswordConfirm.Tooltip. passwordLabelScope must still carry StaticID1 and go to tbPassword. A stray reference to an old name would simply fail to compile, so the compiler catches anything I miss. I'll also check that no new name clashes with a field or with the method's parameters: option, confirm, comboId1 and comboId2 already exist in this scope. The oddly spaced closing parenthesis after passwordLabelScope is harmless, and I'll leave it so the change stays focused. All of these are locals, so nothing outside this method should be affected. Even so, it's worth a quick search to confirm no designer or partial-class code refers to them.

There is nothing new to assert in a test, since behaviour is unchanged. If there is existing coverage of this control, it should show after the rename that each box gets its own validator and tooltip. Each of the four controls should get a help scope whose Feature is option.Type and whose ControlId is ComboID1, StaticID1, ComboID2 or StaticID2 respectively. It should also show that a change in either box still runs pbPassword_ValueChanged.